When one queued monitoring result is too large to fit under the binding buffer fill limit on its own, it is never handed out, and it stays at the front of its group's queue. Every later call probably hits the same result again, so the results behind it are stuck. Results that can never fit should be logged and discarded so that the rest of the queue keeps flowing to the client.

Right now the buffer overrun path logs "buffer overrun" and halves `cnt`, retrying with fewer items: 50, 25, 12, 6, 3, 1, then 0. If the first result in `MonitoringResults[request.HandleGroup].Results` does not fit even alone, the loop ends up measuring an empty list. Nothing is handed out, and the caller gets error 0xDDE00002. The oversized result stays at index 0. Each new pass rebuilds from index 0, so the next call probably fails the same way and no later result is ever delivered. I don't want to simply stop halving at 1, because that still leaves the blocker in place.

My fix is this: when `cnt` is 1 and the message still overruns, log "result too large, dropped" with the result's `Parameter.Id`, taken before removing it, and `RemoveAt(0)` it. Then I reset `cnt` to the remaining count instead of continuing to halve, since the rest may fit together. Every other count keeps halving as before, and `resultParameters.Clear()` still runs so nothing is sent twice. If every queued item is oversized, the queue drains to empty and the existing empty-result branch reports 0xDDE00002. That comment needs rewording to reflect this. Tests should cover three cases. First, one oversized result ahead of small ones: the small ones are delivered, the big one is gone and logged. Second, an all-oversized queue ends empty with 0xDDE00002. Third, an ordinary overrun still delivers a halved batch.